Reading a file with ReadWait from a nonzero position can run past the end of the data instead of returning only the bytes left. On Android, streaming-asset URLs come out malformed. Also, rFile objects should no longer be closed by a finalizer.

ReadWait waits on _www and then caps size at the full _www.bytes.Length without subtracting pos. Its own comment admits that pos plus size can still go past the end. Array.Copy then receives a range that runs off the source and probably throws. The fix is to cap at the bytes left after pos, so the size used for the copy never exceeds what remains. A test should read 5 bytes from position 2 of a 5-byte file and pin down both the returned count of 3 and the buffer holding 3, 4, 5 with the rest untouched as zeros. A pos beyond the data length would make the remainder negative, which still needs a look.

GetStreamingFileURL always passes GetStreamingFilePath through ConvertURL. On Android that path is already a jar:file:// URL, so it gets wrapped a second time. I'll pass through anything containing "://" and convert only plain paths. The finalizer just calls Dispose, which calls Close. Running Close on the finalizer thread probably isn't wanted, so callers should dispose explicitly.